Adding a product from the admin form stores the wrong data. The attribute rows ("other" names and values) are filled with card numbers and passwords instead of what was typed in the attribute boxes. The add fails outright when the card, password and attribute lists have different line counts. The discount saved on the product is not the intended value. Deleting a product from the list does not remove the chosen one. Product creation should save the attributes and cards as entered, tolerate lists of unequal length, store the correct discount, and delete the selected product.

In the add handler, four textareas are read from the form: card, cardpass, other and othercont. Each is split on line breaks with empty entries removed. The cards and cardpasss arrays come from card and cardpass, which is right. But others and otherconts are also split from card and cardpass, so the attribute key/value rows written after the product is saved are copies of the card data. The values read into other and othercont are never used. The fix is to split the right strings. I coalesce them to an empty string first, because a form field that is absent gives null and Split would then throw.

Both attribute loops run from 0 to count, and count is cards.Count(). Once others holds its own lines, its length no longer matches the number of cards. Fewer attribute lines than cards would index past the end; more would be silently cut off. The loops should follow others.Length, since each iteration writes one attribute row keyed by others[i]. The value comes from otherconts[i], which can still be shorter than others, so I fall back to an empty string when i is beyond its end. I prefer that to rejecting the whole submission: the product row is already saved by the time these loops run, so throwing halfway would leave a product with partial attributes. For the same reason, the virtual-card insert now reads its password with the same guard against cardpasss being shorter than cards. The cardId side still indexes cards[i] as before.

The product itself is built with pDiscount = Discount. The discount field should take Denominator, which the method works out earlier from the form. I still need to check how Discount and Denominator are each derived, to be sure Denominator is the form the column expects, and that disprice still gets disp as it does now.

Delete has a separate bug. It builds an xy_product with ID = pid and then passes the whole object to XY.ToInt. Converting an entity rather than its ID probably gives 0 or a failed conversion, so DeleteProduce gets the wrong id and removes nothing. Passing pt.ID gives it the selected id. The wrapper object is not really needed, but I leave it in place to keep the change small.

Some edge cases. With the attribute textareas empty, others is an empty array, so the `others != null` checks still pass and the loops do nothing. Lines that are only whitespace survive RemoveEmptyEntries and are caught by the existing Trim check. Truly blank lines are dropped before pairing, though, so a blank line in one box and not the other shifts the key/value pairing. That behaviour already exists and is out of scope here. Surplus otherconts lines beyond others are ignored.

A test should add a virtual product with, say, three cards, two passwords, two attribute names and one attribute value. It should confirm that no exception is thrown and that the attribute rows hold the typed names, with the second value empty. It should check that the third card is stored with an empty password and that the stored discount equals the Denominator value. Another case submits with the attribute fields missing altogether. Last, deleting a product by its id should make it disappear from the list.